In the Weapon class, the flag that DamageWeapon returns, and that Hit keeps in a local, is named as if it means the weapon broke. It actually means only that damage was applied to the weapon's health. That misleads anyone reading the break-chance logic in Hit, where the flag decides whether CheckForBreak runs. In StabInto, a local named dist actually holds a squared distance. These names should say what the values really are, so the damage and break flow is easier to follow and harder to misuse. Behaviour must not change.

In DamageWeapon, nothing happens when CheatsManager.UnbreakableWeapons is on. Otherwise, once the hit or block threshold is passed, health is reduced and clamped to 0, and the method returns true. The existing comment already says that a true return means damage was applied. The local holding that result is called weaponBroken, though, and Hit stores the return value in a local of the same name. Hit then uses it twice. It gates the health-shaped chance calculation when wasLastHeldByPlayer is true. It also decides whether CheckForBreak is called when the weapon isn't stuck in and the hit succeeded. Because of the name, it reads as if the weapon has already broken before CheckForBreak runs, which is backwards: CheckForBreak is where a break may actually happen.

I'm going to rename both locals to weaponDamaged, in DamageWeapon and in Hit, so the name matches what the bool carries. The other option would be to change the meaning to fit the name, for example returning true only when health reaches 0. That would change which hits can trigger CheckForBreak and the chance reshaping, which is a gameplay change, not a clarity fix. The method name DamageWeapon and its override signature stay as they are. Renaming those would ripple into WeaponBase and every caller, and I'd have to check all of them.

In StabInto, offset.sqrMagnitude goes into a local called dist and is compared against MinDistanceForFixPositionSqr. Its square root is then taken as distMag. Calling it distSqr makes the comparison against the squared constant obviously consistent, and it separates it clearly from distMag. That matters because distMag is what MinDistanceForFixPosition gets subtracted from.

Each rename is purely local, so no other file needs to change. I still need to make sure no other weaponBroken local or field in the class is involved. If one is, I'll leave it alone. A test should confirm the unchanged behaviour. DamageWeapon should return false while UnbreakableWeapons is on and before the threshold. It should return true once damage applies, even if health stays above 0. Health should never drop below 0. CheckForBreak should still run on a damaging, successful, non-stuck thrown or swinging hit.